When a Welch spectrum has confidence bounds turned on and the selected range is shorter than one Welch segment, changing the range can fail. The spectrum view should simply stay empty for such a range and raise no error. A user can pick a short range at any time.

For the first regular channel of a Main view, the spectrum code builds confidence bounds whenever showConfidenceInterval is set. It initialises m_confIntLow and m_confIntHigh to the view length and then derives them from the stored extremes and the segment count. If the range is too short for even one Welch segment, no spectrum is computed: dp.max comes out as NaN and there is no segment count to base the bounds on. The bounds code still runs on that empty state, which probably causes the failure seen on ChangeRange.

The simplest fix is to treat NaN in dp.max as the signal that no spectrum exists, and to skip the confidence-bound block in that case. That way the view stays empty. I prefer this to adding a guard deep inside the bound computation, because the axis fitting relies on those bounds, and it is cleaner to never create them than to fill them with NaN.

A test should set PSD with Welch and showConfidenceInterval, with a confidence level of 0.95. It should then call ChangeRange(0, 9), assert that nothing is thrown, and check that FragmentSignalMax remains float.MinValue.